The text rendering of the screen shows hit points and the attacker or defender side only while a battle is running. Viewing someone else's base, such as the preview before a battle, shows no hit points. Tests and tools that read the text screen need this information on any base that is not the player's own, not only during the fight.

Today `hit_points` in TextScreen returns an empty string unless `Config.is_battle_mode()` holds, or when the object has no attributes. Otherwise it builds " hp current/max" from `attributes.hitpoints`, clamped at zero and rounded up, against `max_hitpoints.value`. It appends " destroyed" for dead objects and, for units, " defender" for player 1 or " attacker" otherwise. On an enemy base outside the battle mode, for example the preview, none of this shows. The battle tests read the screen through `TextScreen.render()`, so they would lose this state there.

The condition I want is "not the user's own base" rather than "battle mode", so I am switching the guard to `Config.is_player_user()`. I still need to check that this predicate really means the home base and covers the preview as well as the battle. The null-attributes guard and the formatting stay as they are. A test should find "hp" lines on an enemy base before deploying and none at home.